The comments in this loop-scroll code are written in Chinese, so contributors who don't read Chinese can't follow what objectsToFill, SrollToCell and ProvideData are meant to do. I want these comments in English, with the same meaning, so everyone can understand and maintain the code.

The three comments describe behaviour that matters. Setting objectsToFill to a non-null array makes every cell also receive ScrollCellContent with its array element. SrollToCell has no viewport. It moves the cell at index to the head of the list, rebuilds from that index when the cell is ahead of the built cells, and ignores speed because there is nothing to animate. ProvideData always sends a cell its index, and an array data source also sends the content. I'm translating these faithfully instead of rewriting them, so I won't change what they claim. The SrollToCell note is the hardest to carry over. "Before the built cells" becomes "not among the cells made", which reads more naturally but may be slightly broader than "before them", so I'll check it against the method body before settling on it.

Only comments change. No code changes, so there is no behaviour for a test to pin down. The method name SrollToCell looks misspelled, but other code probably calls it, so I'm leaving it alone. The other files in the change probably need the same treatment, and I'll go through them for any Chinese comments that are left.